The code does not build because the simulation systems still emit events with enum members that no longer exist. The train system reports stuck, stalled and long-waiting trains with EventKind.TrainStuck and EventSeverity.Error. Those three train events need to use the event kind and severity values that exist now. Their messages, their conditions and the entity they point to must not change, so the event log and any filters keep working.

In TrainSystem, three places add a GameEvent tagged EventKind.TrainStuck. The first fires when a train first enters NoRoute, at Warning. The second fires when StallSeconds reaches the threshold on a grade and the train is not already Stalled, at Error. The third fires once, guarded by WaitWarned, when a train has waited longer than WaitWarningDays, at Warning. The enums appear to have been consolidated elsewhere. Other systems are moving to coarser kinds such as Company, Employment and Construction, and to severities Info, Warning and Critical. So TrainStuck and Error probably no longer exist. I map all three events to EventKind.Train. I could add a finer kind per failure, but the rest of the codebase is collapsing categories, so one Train kind matches it. Error becomes Critical, because a stalled train on a grade needs the player to act, and Critical is the top level the other systems use for serious states.

Nothing else changes. The Italian message text, the "warn once" guards and the EntityKind.Train reference stay as they are. I should check whether anything else in the project still matches on TrainStuck or Error, such as UI filters, icon maps or tests, because those need the same renaming. A test should pin down three things. Entering NoRoute emits exactly one Train/Warning event, not one per daily retry. A stall emits one Train/Critical event. The wait warning fires only once.